Several business service methods and their interfaces use parameter and local variable names that break normal C# conventions. Examples are PascalCase parameters such as DepotNo, StartDate and CurrentCode, misspelled or unclear locals like nameIdendifier, underscore-prefixed locals, and a stray double semicolon. These names make the code harder to read and review. The wanted outcome is consistent camelCase, descriptive names across the services with no change in behaviour.

In the stock service, GetStocksByLastUpdate takes a nullable PascalCase DepotNo. The user check further down reads the NameIdentifier claim into a local misspelled nameIdendifier, falling back to "0" when the claim is absent. It then passes that local to _userDal.Get, and the line ends with a doubled semicolon. Nothing here is wrong at runtime. The cost is readability, and the same habits repeat in the price and report services. I'll rename DepotNo to depotNo and nameIdendifier to userId, which says what the value actually is, and I'll drop the extra semicolon.

Because the parameter name appears in IStockService and IPriceService, I have to rename it there too, including the summary comments that mention it. Otherwise interface and implementation drift apart, and callers using named arguments could break. Callers that pass depotNo: or DepotNo: by name probably exist in controllers and still need a look. Any remaining use of DepotNo inside the GetStocksByLastUpdate body also needs updating so the method compiles. No test should change behaviour. The existing stock sync and user lookup tests should pass unchanged, and they pin down that the rename is purely cosmetic.